The small look helpers used across the member pages, first-run steps and agent panels each name their options differently. One says `semi`, another `bold`. One says `line`, another would call it line height. Boxes are described with `grouped`, `monospace`, `input`, `glyphs` and `end`. Muted text and moving "looking up" labels need extra flags at nearly every call. Reading or adding a page means guessing which spelling each helper wants. The wanted outcome is one shared design vocabulary that all these screens import from the same place. Calls should read the same everywhere, and pages should look and behave as they do now.

In the member check and code pages, `MemberBox` is built with options that describe layout poorly. The digit box passes `grouped: true, monospace: true`. The code field passes `input: 50, glyphs: 22, grouped: false, monospace: true, end: paste`. `MemberLook.Muted` is called with `wrap: true`, and `MemberLook.Moving` with `shimmer: false`. Other screens have their own drift: `Look.Words` takes `semi`, `bold`, `line` or `breaks` depending on who wrote the call. No call site is actually broken. The need is that the same idea carries several names, so once the helpers live under one design namespace, their parameter names settle to a single set.

I add the design namespace import to this page and rename the arguments to the box's new vocabulary. The digit box becomes `centred: true, spaced: true`. The code field becomes `height: 50, size: 22, centred: false, spaced: false, inside: paste`. The new names say what the box does: whether text is centred, whether glyphs are spaced, and what sits inside the box at its end. For the code field, `spaced: false` is not a straight rename of the old `monospace: true`, so I need to check that the pasted and typed code still renders as intended. I drop `wrap: true` from `Muted` and the shimmer flag from `Moving`. That is only right if those helpers now wrap by default and start without shimmer. The reach page's comment, saying shimmer starts off until `Show`, suggests the latter, but I still need to confirm both.

Every other caller has to move to the same names at the same time: `semibold`, `lineHeight`, `size`/`ink` on icon buttons, and `step` on answer parts. Otherwise the build breaks. Tests should pin down three things. The digit box still caps input at 8 characters and stays centred. The code field keeps its paste button inside it. The muted lines still wrap, and the "Looking up code…" label does not shimmer before it is shown.